Several comments in the schematic port engine object code point to old internal problem-report numbers ("Fix for PR#157706", "PR#292815", "PR#279508", and so on). Those references mean nothing to anyone reading the code now and clutter it. The wanted outcome is source that explains itself without ticket numbers, while the behaviour of every setter and default stays exactly the same.

The alignment, font and name setters each start with an early-return guard. If DataObject already holds the incoming value, they return. Above the explanatory line "Just to be sure that value wasn't changed directly." each guard carries a separate "Fix for PR#..." comment. The CrossRef parameter setup ends its read-only call with a trailing PR# marker, and so does the reset path where SetState_HarnessType(string.Empty) is called. These tags only point at an outside tracker. The useful explanation is already in the neighbouring comments, so I drop just the PR lines and trailing tags. I keep the "Just to be sure" comment and the CrossRef repositioning comment, because they still explain intent.

I am not rewording or restructuring anything else. The guards, the locked read-only state on the CrossRef parameter, and the harness reset order all stay exactly as they are, so no behaviour changes. Other files are being cleaned in the same way, and I should probably search the project for leftover "PR#" tags to keep the sweep consistent. No new test is needed because the compiled logic is identical. The existing tests for setter no-op behaviour and CrossRef locking should simply keep passing.